The working-time import API has misspelled public method names: "ElmevelImprotWorkingTime", plus a separate "ElmevelImprotWorkingTime__" for the database-saving form. Callers have to type the typos, and the trailing-underscore variant is confusing. The import entry points should be spelled correctly and read cleanly to callers.

Today ElmevelImportExport exposes ElmevelImprotWorkingTime, which reads a file into a BindingList, and ElmevelImprotWorkingTime__, which reads the same file and then writes employees and salary to the database. Both call the misspelled private reader ElmevelImprotFromElmevelWorkingTime. The two public methods have different parameter lists: one takes an out list, the other a database and a date-user string. So I can give them the same correct name, ElmevelImportWorkingTime, and rely on overloading instead of a suffix. I'll fix the private reader's name as well.

Every caller has to move to the new name. That means this sample program, the form that opens the .lwte file, and the tests. Other call sites probably exist, so I'll search the solution before changing anything. While I'm in the code, I'll rename the inverted flag IsExisting to isNew, because it is true when no existing employee matches. I'll also drop the pointless local copies of the loop variable in the save paths. None of this should change behaviour. The existing tests already cover the behaviour: a truncated row fails with ".fill)" in the message, a missing file fails with ".reading)", and the database import succeeds. They only need the new names.